The project accumulation code has fallen out of step with the estimate data layer it calls, and it no longer builds. It still uses old enum member names and passes by ref where the data layer now wants out, or the other way round. We need this module to compile against the current data layer and keep behaving the same way. That means replaced-by classification, the component-quantity ignore setting, tag accumulation (including the ^^ALL^^ totals) and line counting should work as before. We also want tests that exercise accumulation on a small estimate.

Today the item accumulation reads the replaced-by info with `QLLins.GetReplacedBy( trItem.RefItemID, ref replacedBy, ref replacedByType )`. It looks tags up with `trItem.Tags.GetTagByName(tagName, ref existingTag)`. It tests `settings.Ignore & Ignore.CompQty`, classifies PWO/RWO against `ItemReplacedByType.PackageWork` and `RepairWork`, and builds default tags with `TagTypeEnum.String`. These calls and names no longer line up with the data layer. The calls need `out` to match the current signatures. The ignore flag is now `ProjAmountsIgnore.IgnoreComponentQuantities`, the replaced-by values are `UpgradedDoNotUseForSettlement` and `UpgradedUseForSettlement`, and the string tag type is `TagTypeEnum.Text`.

I'll adapt the call sites rather than add compatibility shims to the data layer, because the data layer is the one being kept. All three variables are already initialised before the calls (`replacedBy = null`, `default(...)`, `default(Core.Data.Tag)`), so switching to `out` changes nothing at runtime. The replaced-by mapping is a judgement call. PWO probably corresponds to "upgraded, do not use for settlement", and RWO to "upgraded, use for settlement". This needs a look at how `isPwo`/`isRwo` feed the component info, so the wrong pair doesn't end up swapped. The ignore check keeps its meaning: when component quantities are ignored, every factor stays 1 and `GetCompQtyFactors` is skipped.

The sibling accumulation file needs the same treatment. The coverage-factor availability check becomes `AvailableEnum.CoverageFactor`, several `GetNext` loops take `ref`, and the dimension ignore becomes `IgnoreDimVars`. The line checks move to `ItemType.SummaryRef`, and the transfer-item lookup flags become `ItemFlags.Item | ItemFlags.Attributes`. The `SummaryRef` switch matters most. It drives `TotalLineItems`, and also the rule that a non-line attached item is tested against the line it hangs off. Further call sites elsewhere probably need the same renames.

Tests should build an `EstData` over a stubbed `IXm8State` and control which features report as available. They should pin down three things. Ignoring component quantities leaves activity amounts unrepriced. Every counted line increments `TotalLineItems` even when the filter rejects it. Tag accumulation creates empty Text tags for missing names and always adds to `^^ALL^^`.